The lobby's push question only shows up after the player earns tickets from a rewarded video, so players who never watch one are never asked. The lobby should ask it on its own and first: push, then storage, then location. Existing lobby tests should not be disrupted by it.

Today the Flows test harness starts a server, calls World.Fresh, points Hosts.Map at the local port and launches FirstScene. Nothing in it records whether the push question was answered. Once the lobby asks for push by itself, right after the daily bonus or after the first tutorial, almost every flow will hit that popup. Then every lobby test would need an extra tap it does not care about. I'd rather have the harness act like a device that already answered. So I give the constructor a pushAnswered argument that defaults to true and writes "BigTimePushPermissionAsked" as 1 or 0 into PlayerPrefs. I write it after World.Fresh, since that probably wipes prefs, and before FirstScene.Launch, so the lobby reads it at startup.

Tests that care about the question pass false. The new guest flow must see it after the how-to-play note. The rewarded video test must dismiss it after the daily bonus. The renamed ordering test must pin down push first, storage second and location third, each setting its pref, with push and storage making their bridge calls and the declined location making none. Another test calls World.Fresh again to simulate a reinstall, so it also needs the pref set there by hand.